In DragShot, the field that holds the arrow's rotation is named `q`. The name says nothing about what it holds, so the drag-aiming code is hard to read. It should get a name that shows its purpose, with behaviour exactly unchanged. This is part of a wider cleanup of vague field names.

While the player drags, DragShot computes `angle` from `directionVector` using Atan2 and the constant -57.295778. It builds a quaternion with Quaternion.AngleAxis around Vector3.forward, stores it in the private field `q`, and assigns it to the rotation of `SingletonRefrencee.Instance.PlayerController2D.Arrow`. Nothing about `q` tells a reader it is the arrow's facing. I'm renaming it `arrowRotation` to match the cleanup happening in PlayerController2D, where `tempInt2` and `tempInstanceID` become `instanceID` and `cachedInstanceID`.

I'm keeping it as a field rather than turning it into a local. That is the smallest change, and other methods in this class might read it, which I still need to check. The field is private and not serialized, so Unity inspector data can't be lost. After the rename I'll search the file for any remaining `q` usages. No test is needed beyond confirming it compiles and the arrow still turns to face the drag direction.